A room can't be reported today. The report view only builds subjects for things like comments and voice, not rooms. Players need to report a room from its info screen, naming the owner when there is one. If the owner's account is deleted, they should still be able to report the room on its own.

ReportSubject already has static factories such as FromComment and FromVoice. Each one sets ContentType, ContentID and UserID, uses an empty Chats array and sets Title to LocalizedString.None. ReportedContentType already includes Room, but nothing builds a room subject. I'll add a factory in the same style that takes the RoomInfo and an owner User. It sets ContentID to room.Id and reads UserID with owner?.Id, so a null owner yields a subject with no user. I prefer that to a second factory for the deleted-owner case, because one method covers both report flows.

The two callers are a normal room report flow, which passes room.Owner, and a deleted-user flow, which passes null. Whether the report backend accepts a null UserID for room reports probably still needs a look. A test should check ContentType Room, the room's id, the owner's id when an owner is given, and a null UserID when the owner is null.